The building-part change-selection presenter builds its boundary-condition and load-bearing dropdowns by putting two placeholder rows on top: "according to geometry" and a line separator. Those rows are tied to specific enum members, BoundaryConditionType.UseForCalculation and LoadBearingType.Undefined. The enums that describe the model are being renamed and reshaped across the calculation code, so those member names may stop existing. The placeholder rows should keep working whatever the members end up being called, and the dropdowns should behave exactly as they do today.

Today BoundaryDataSource and LoadBearingDataSource each start from a list of two KeyValuePairs. They hold the AccordingToGeometry label and the LineSeparator label, and both rows carry a hard-coded enum member: UseForCalculation for boundary conditions and Undefined for load bearing. After these two rows come the entries from ResourceEnumConverter. The doc comments already warn that these values collide with real entries, so callers must tell the rows apart by position and not by value. The value on the placeholders is only filler.

Elsewhere in the project, members of several enums are being renamed. BoundaryConditionType.Exterior becomes OutsideAir and CalculationZone becomes IdenticalRoom. ShadingObstructionTypeForFlatRate.None becomes AccordingToGeometry, and the PhotoVoltaicType members are reworked. The filler members used here are probably affected too. Naming another member would only tie the presenter to the next rename. The placeholder value means nothing, so I will use default(BoundaryConditionType) and default(LoadBearingType). Then the code no longer depends on any member name, and the comments can say "the default value" instead of naming a member.

One caveat: default(T) is the zero value. If the reshaped enum has no member with value zero, the placeholders carry a value that is not a defined member. The comment still claims it is "the same value as a real enum entry," so I need to check the zero member in both enums and adjust the wording if there isn't one. I also want to confirm that UseForCalculation and Undefined really were the zero members. If they were not, the placeholder value shifts to a different member, and any caller that compares values instead of positions would notice. Callers should already rely on position, but I want to check for stray value comparisons in the presenter's selection handling.

A test should build both data sources and check four things. The first two rows have the AccordingToGeometry and LineSeparator names. Their values equal default(T). The remaining rows match what ResourceEnumConverter returns. The presenter treats index 0 as "according to geometry" even when a real entry shares its value.